In SaveData, the torch-saving code still uses character-flavoured names: a local `_unlockedChars` in LoadUnlockedTorches and a `_character` parameter in SetCurrentTorchString. This looks like leftovers from copying the character save logic and misleads readers. The names should say torches, with no change in behaviour.

LoadUnlockedTorches reads the string stored under UNLOCKED_TORCH_STRING into a local called `_unlockedChars`, splits it on ';', and adds each non-empty entry that is not already present to `unlockedTorches`. SetCurrentTorchString takes a parameter called `_character` and writes it to CURRENT_TORCH_STRING before calling PlayerPrefs.Save. Both methods deal only with torches, so these names probably came over from the matching character methods and now hint at the wrong data.

I am renaming the local to `_unlockedTorches` and the parameter to `_torch`. The local name only differs from the static `unlockedTorches` by the underscore, which matches how this file already names locals and parameters, so it stays readable and does not shadow the field. A parameter rename does not affect positional callers, but any caller that passes it by name as `_character:` will need updating, so I should search for that. The PlayerPrefs keys and the load and save logic stay exactly the same. The torch lock-state method still returns CharacterLockState, and I am leaving that shared enum alone here. No test is needed beyond a successful compile.